The head-frame control lets its width and height go to zero or below. Loading parameters such as a width of 0 or a negative height gives a degenerate frame. Width and height should never fall below the smallest step allowed by the current precision, so the frame always has a real size.

Today SetHintRectParams copies each float straight into numbers[i].Value. SetPrecision only changes DecimalPlaces. Nothing stops the width and height entries, numbers[2] and numbers[3], from holding 0 or a negative value. I want those two to take their minimum from the precision, 10 to the power of minus decimals, so with one decimal place the floor is 0.1. I set Minimum in SetPrecision rather than hard-coding it, because the smallest step changes with precision. On assignment I clamp with Math.Max against each control's Minimum. I do not rely on the control's own range check, which would probably throw for an out-of-range value.

Raising Minimum can itself push the current Value up and fire change events. So I wrap SetPrecision in the updating flag, as SetHintRectParams already does, which keeps listeners from seeing a spurious edit. The x and y entries keep their own minimum. A test should set precision 1, feed 50, 40, 0, -3, and expect 50, 40, 0.1, 0.1 back.